The option tests hard-code default values, such as 10 for the interval fallback and 96 for DPI, instead of using the defaults that ClassOptions itself defines. If a default is ever changed, these tests break or drift out of sync. They should check against the class's own defaults.

In the LoadIniFile test, m_iInterval starts at 42. The test then loads a missing temp file, and later an ini file where InitialInterval is "ten", which cannot be parsed. Both times it asserts that m_iInterval falls back to the literal 10. So the test states the default value a second time. ClassOptions probably holds that value in one place, and now it is exposed as SHUTDOWN_INTERVAL_DEF_MINUTES. I am comparing against that constant so the test checks what it really means: that the interval falls back to the default.

I am only changing the expected value. The 42 seed, the " -f" force parameter and the "utf-8" charset fallback keep their literal checks. The 42 is a sentinel value, not a default. I am not replacing the other literals here, since I would have to check first whether ClassOptions defines matching defaults for them. The DPI test does the same with SHUTDOWN_DEF_DPI in place of 96. I need to make sure both constants are public on ClassOptions so the tests can reach them.